In the achievement code, several locals have generic names such as `num`, `dictionary` and `obj2`. This makes it hard to tell at a glance what they hold when reading the save-loading and counting logic. They should carry descriptive names, with behaviour left exactly as it is.

`GetNumCompleted` sums `GetNumTiersCompleted()` over every achievement into a local called `num`. `LoadObject` casts the incoming save object to a `Dictionary<string, object>` called `dictionary` and looks up each achievement by its title. In the tier class, the claim flag is read from a dictionary called `obj2`. None of these names says what the value is. I'll rename them to `numCompleted`, `savedAchievements` and `data`. I'm keeping the change to pure renames rather than restructuring, so the diff stays trivially reviewable.

The logic is untouched: the same sum, the same key lookups, and the same null guard. That guard still tests `obj` rather than the cast result, which is worth a separate look later. No other code needs to change, since these are method-local names. Existing tests that load a saved achievement map and check completed counts should pass unchanged. A test that round-trips a save and compares `GetNumCompleted` before and after would pin the behaviour down.